When a user adds a second income tax item (of the DOD, DODI or ADOD kinds) to a period that already holds one, the dialog opens first, and on OK the new item is written to the database before the duplicate is rejected. The duplicate should be refused before anything is saved.

Right now the handler opens the item dialog with pero.PokajiDialog(this) and returns only if the result is not OK. After that it checks whether add is set and pero.IsDOD() is true, and if schet.pera already holds a t40_DOD_TYPE, t41_DODI_TYPE or t48_ADOD_TYPE item, it rejects and returns. The dialog's OK already writes the new item to the database, so the rejection comes too late: the duplicate is stored, and the user may also have filled in a whole dialog for nothing.

I'll move the duplicate check ahead of the dialog call. This works because the check uses only add, the item's type and the existing schet.pera entries, not anything the dialog returns. Editing an existing item (add false) still goes straight to the dialog as before. I'm updating the comment to say why the order matters. A test should confirm that adding a second income tax item shows no dialog and leaves the database unchanged.